The helper that wins the current stage instantly is private to one test class. New award tests also need to finish a level quickly without scripting the inputs. The helper should live in the shared game-run test helper so every test class can use it.

Today the stage-select tests keep their own private static WinStage action. It casts GameManager.CurrentGame to CampaignGameData, disables every elevator and sprinkler on the stage, then sets each victim on fire at its own position. The new award tests want the same shortcut for checks like "Short fuse". Copying the lambda into a second class would leave two copies to keep in step. I'll move it into the shared GameRun helper as a public static readonly Action and have both classes refer to GameRun.WinStage.

GameRun then needs the Inflamous.Logic, Inflamous.Logic.Mode.Campaign and Quasar.GameUtils.Logic.Mode usings, and the old class can drop the ones it no longer uses. It iterates Victims.ToArray() because setting a victim on fire probably changes the list. The last-level congratulation tests should behave exactly as before with the shared copy.